The command-line parsing code in the scripting interface stores its parser in a local variable named `opmssp`. The name is unclear and tells a reader nothing about what the object is. The variable should have a descriptive name so the argument-handling logic is easier to read and maintain, with no change in behaviour.

When more than one argument is passed, the code creates a `CommandLineFramework` and stores it in a local called `opmssp`. It registers positional argument 0 as "CallingExecutable", registers an `Option` named `mode` (short "m", long "mode", `true` as the third parameter), and calls `Run(args)`. After that it checks `mode.Value`. The name `opmssp` is unclear and does not describe the object. Anyone reading this block has to look at the type to understand it. That is the whole problem; the logic is fine.

I'll rename the local to `commandLine`. It matches what the object is, and it reads naturally alongside `mode`. The variable is only used inside this `if` block, for the registration calls and `Run`, so a local rename covers every use and nothing else in the project needs to change. A new test isn't really needed. It's enough to confirm that the code compiles and that passing `-m`/`--mode` still fills in `mode.Value` as it did before.